Clump items can only be spawned when the caller already holds the prefab. Saved games and sandbox props refer to items by database id, so restoring or spawning them that way takes repeated lookup code. Spawning by id should be easy, and unknown ids should be harmless.

Today the items region creates clump items only from a prefab, through CreateClumpItem(ClumpItem prefab) and its generic counterpart. Anything that stores only a DatabaseId has to find the prefab itself before calling in, such as GlobalProgress.UnlockedSandboxItems or probably save data. I want an overload that takes a uint id, resolves it through GameDBs.ClumpItems.TryGet and forwards to the prefab overload. That keeps the lookup in one place instead of copying it into each caller. When the id is not in the database, it returns null rather than throwing. A save can outlive an item that has since been removed, so callers must check for null.

The InitialPosition enum is now nested in Clump, so both Main.Clump.Add calls here need to name Clump.InitialPosition.BelowClump and Clump.InitialPosition.AtWorldPosition. Other users of the enum probably need the same fix. A test should check three things. A known id yields an item built from the matching prefab. An unknown id yields null. Blocks still land below the clump or at their world position as before.